Several classes expose a member called `method_18` that does unrelated things. On nodes and links it sets the object type, elsewhere it loads a location or copies options. In the inflow importer, `tnode.method_18(4)` says nothing to a reader. The method should carry a name that states its purpose, so the importer and its callers read clearly.

When the inflow importer has no existing node, it creates one through `method_57<PCSWMM.TNode>(4, ...)` and then calls `method_18(4)` on it. It does the same for a new link with 8 in both places. By context, the call sets the object's type code to the same value passed to the factory. After that the object is registered with `method_9` or `method_10`, and its coordinates or endpoints are filled in. The problem is the name: `method_18` also means "load if not loaded" on locations and "copy from" on options. So a reader cannot tell what the call does without looking it up.

I'm renaming the node/link member to `SetObjType` rather than wrapping it in a helper. That keeps the arguments (4, 8) and the call order the same, so behaviour does not change. The declaration on the node/link base type and every other caller still need a look and must be updated with the rename. A build is the main check. A quick test should confirm that an imported inflow node gets type 4 and its link gets type 8, as before.